Opening and then quickly closing the options menu (or the reverse) before its slide finishes leaves the panel in a broken state. Two slide animations end up running at once and fight each other. Each toggle should take over cleanly from wherever the panel currently is, so rapid clicking always settles on the last requested state.

Today ForceMenuState flips bActive and starts the SwapPanel coroutine whenever the requested visibility differs from the current state. It never checks whether an earlier SwapPanel is still running. If a player toggles OptionsButton twice in quick succession, the first slide keeps going while a second one starts in the opposite direction. Both coroutines then drive the panel, and the result depends on which finishes last rather than on the requested state. I could instead ignore requests while a slide is in progress. That would drop the user's input, though, and leave the menu out of step with bActive.

I'd rather stop any running SwapPanel by name in both branches before starting the new one. The new slide should start from the panel's current position. I still need to confirm that SwapPanel reads its starting position from the panel, probably via its visibility value, rather than assuming a fully open or closed start. Calls that request the current state stay ignored as before. The test clicks OptionsButton, waits a second, clicks it again, then clicks AddRevives 0.1s later and waits 3 seconds. It then inspects OptionsMenu, expecting "state: menu; options open" and "visibility=1 lerping=False", which means a settled, fully visible panel.